Other code, such as saving or syncing the player, needs the player's position and heading in the saved world's coordinate frame, not Unity's. It also needs to know cheaply whether either has changed since the last check, so unchanged state is not rewritten or resent each frame.

Today the Player offers only engine-side values: transform.position in Unity space, and the private GetCurrentRotation, which turns the yaw into radians rounded to two places. The saved world's frame differs from Unity's. Its x axis is mirrored, block centres sit at .5 rather than at integers, and yaw runs the other way. So every caller would have to redo that conversion and keep its own copy of the previous value. I want one method on Player that returns position as (0.5 − x, y, z + 0.5), returns rotation as 360 − eulerAngles.y in degrees, and returns whether either changed. It does this by comparing against stored _lastSentPosition and _lastSentRotationY fields, which need declaring on Player if they don't already exist.

I compare rotation with Mathf.Approximately so float noise doesn't count as a change. Vector3's == already tolerates tiny differences. The method updates the stored values on every call, so it has a side effect: two callers sharing it would steal each other's change flag. One edge case is that yaw 0 maps to 360, not 0. A test should pin down the mirrored and offset position, the degree conversion, true on the first or moved call, and false on an immediate repeat.